On the moisture determinations screen, if reloading the list fails (for example because the session has expired), the grid stops updating. Determinations imported later do not show up until the screen is reopened. After a failed load, the grid should still reflect later changes.

The moisture determinations view model reloads in a batch. It turns off `RaiseListChangedEvents` on `Detalhes`, adds each determination returned by `Services.Graos.ListaDeterminacoesDeUmidade`, and only afterwards turns events back on and calls `ResetBindings`, at the end of the `try` block. When the service call throws, which it does with an invalid `Login.SessionId`, the `catch` reports the error and control skips the re-enable. Events then stay off, and anything `ImportaDeterminacoes` adds later never reaches the `DataGridView`.

I'll move the re-enable and `ResetBindings` into the `finally` next to `showDefaultCursor`. Catching and re-enabling inside the `catch` would also work, but it duplicates the calls. The same pattern exists in the product classifications and receiving cost tables view models, so I'll fix those too. For the cost tables one, I'll correct the comment that says events stay off if the load throws.

The test should open the screen, force an expired session, and call `AtualizaView`. It should then restore the session, assert the "Sessão inválida ou expirada." message, import the sample, and check that the grid shows sample numbers 1 to 4.